The level-selection button in GuiControl tries to mark the current level as completed through a level manager instance that does not exist, so the scripts do not build and the completion is never stored. Returning to level selection should save the completion value for the level being played.

GuiControl.lavelSlection calls LevelManger.ins.LevelCompleted(3), but the level manager class here is LavelManager, and it has neither a static instance nor a LevelCompleted method. I keep the existing type name rather than renaming the class to match the caller, since other scenes and scripts probably refer to LavelManager already. The caller then points at LavelManager.ins instead. I add a static ins assigned in Awake, following the same pattern as firebase.f_base, instead of a FindObjectOfType lookup on every click.

LevelCompleted writes the value under "LevelCompleted" plus the PlayerPrefs LevelNumber. I use LevelNumber, not IndexLevel or CurrentLevel, because that is the key firebase reads for the level being played. If no LavelManager is in the scene, ins stays null and the click would throw. Whether every scene that hosts GuiControl also has a LavelManager still needs a look. A test should set LevelNumber, click GuiControl.lavelSlection, and check that LevelCompleted for that number reads 3.